The UI screens still import and cast to controls from the old Zenith.ControlLibrary namespace. That control library is now published as Renritia.ControlLibrary. The Enumerations import is also written in a form that does not match how Renritia.Common.Enumerations is declared. As a result these screens do not build against the current libraries. The tab-strip and tab-control behaviour needs to stay the same after these references are updated.

This form pulls its TabStrip and TabStripButton types from Zenith.ControlLibrary. When it restores the previously selected configuration or functional tab while a tab is disabled, it looks up the button in tsConfiguration.Items or tsFunctional.Items under the key "tsb" plus the tab name and casts it with a fully qualified Zenith.ControlLibrary.TabStripButton. The library now lives under Renritia.ControlLibrary. The designer code is also being regenerated to construct Renritia.ControlLibrary.TabControl, TabStrip and TabStripButton. If the casts kept the old type, the `as` checks would yield null or simply fail to compile.

Renaming the namespace is enough, and a type alias is not needed. Renritia.Common.Enumerations is probably a static class with nested enums rather than a namespace, so I'll switch that import to `using static`. Several sibling screens need the same edits: their TabControl and TabStripButton casts, and one drops its DataGridViewEditingControl and MessageLibrary imports. After that, the remaining Zenith references across the project still need a search. A test should confirm that a disabled tab falls back to the old selected button and that the item lookup by "tsb" name returns a non-null button.